The business-tax return class Yys cannot be saved to a file or loaded back from one. The 07 forms also refer to this return under the name BusinessTaxReturnData, which does not exist yet. What is wanted is that a return round-trips through an XML file and that the 07 forms can use their name for the same data, with the root element still Yys, so that files stay interchangeable.

Yys today is only a data shape (head, FJ, Body, CASign) with no way to persist itself. I am adding an instance Serial(filename) that writes the object with XmlSerializer. It goes through a StreamWriter opened with append false and GB2312 encoding, so the file is replaced and the XML declaration names gb2312. An empty namespace mapping keeps the xsi and xsd attributes off the root. A static DeSerial(filename, ref Yys) reads the file back. It reads from a raw FileStream, not a StreamReader with a fixed encoding, so the XML declaration decides the decoding. Both methods close their stream in finally even when serialization throws.

For the 07 forms I am adding a subclass, BusinessTaxReturnData, rather than copying the fields. XmlRoot("Yys") keeps its root element the same as the base class. One caveat: Serial uses this.GetType(), so a subclass instance is written as the subclass type. DeSerial, however, always builds a Yys. Tests should pin down the round trip with Chinese text, the gb2312 declaration, the absence of namespace attributes, and that a file written from the subclass deserializes as a Yys.